When a log template is loaded, the inner grid thickness and colour set on the InnerBordersStyle element are not picked up, so the inner grid falls back to its defaults. A self-closing InnerBordersStyle element also breaks reading. Both should load correctly.

The reader method first checks IsStartElement for InnerBordersStyle, then calls ReadStartElement before asking for the InnerGridThickness and InnerGridColour attributes. ReadStartElement moves the reader past the start tag, so GetNumericAttribute and GetAttribute run against whatever node comes next. The thickness probably ends up as the default 0 and the colour as null. After that it always calls ReadEndElement. For a self-closing element there is no end tag, so this either throws or consumes the parent's end tag and leaves the reader in the wrong place.

My fix is to read both attributes while the reader still sits on the start tag. I also record IsEmptyElement first, because that flag is only meaningful there. Only after building the grid do I call ReadStartElement, and I call ReadEndElement only when the element was not empty. The missing-element path stays as it is, so the reader still does not move.

Tests should cover two cases. Attributes on a self-closing element must reach innerGrid. The same attributes on an element with an explicit closing tag must also reach it. In both cases the reader must land on the next sibling.